In the DL explorer logs tab, a local download folder picked through the Browse button is lost on the next refresh. The field falls back to the previously stored folder for the device. A folder chosen this way should be kept, like a typed one. The file info dialog should also release its resources once it closes.

_targetPathList holds the download folder per device name. RefreshContent reads it, and today only RefreshContent and _txtLogsLocalFolder_Validating write to it. _btnLogFolderBrowse_Click sets _txtLogsLocalFolder.Text from the dialog's SelectedPath and stops there. If Validating does not fire for that text change, the dictionary keeps the old path. The next refresh then puts the old path back. The simplest fix is in the OK branch: after setting the text, store it under _mainForm.GetCurrentDevice(). That matches how the typed path is kept. Forcing validation instead would be more indirect. I'll update the field's doc comment to list the new writer.

A test should set the folder text, click Browse, confirm the dialog with OK, refresh the file list, and check that the picked folder is still shown. Separately, the DLFileInfoForm opened with ShowDialog is never disposed. A modal form isn't disposed automatically when it closes, so I'll call Dispose after ShowDialog returns.